The template settings presentations each describe their fields in their own vocabulary. The flower frog uses presenceId, isHidden, optionLabels and isStructural. Other templates use names such as Labels/MirrorAcrossSides, Choices/Full/Hidden, or setId/utilityReadout/presentationChoice for the same concepts. The shared settings field type should have one consistent, self-explanatory set of names. The flower frog presentation must describe its fields in those terms and render exactly as it does today. The same hidden, optional, choice-labelled and compact fields must keep their roles.

Right now the flower frog presentation builds its tabs from TemplateSettingsField entries. It passes camel-case named arguments. presenceId links an optional field to its companion set-flag key from FlowerFrogTemplateDefinition.SetId. isHidden marks the companion itself, the record state and suffix fields, s.hole and id.log. optionLabels attaches display labels to enumerated choices such as shape, layout, vase shape, sources, node count, pose and material. isStructural is set on sh, lay and v.sh. Other presentations express the same four ideas with different words. Holiday pendant uses Labels, MirrorAcrossSides and Suppressed. Napkin ring uses Choices, Full and Hidden. Stencil uses setId, utilityReadout and presentationChoice. Nobody reading one template can carry that knowledge to the next.

The field type is moving to a single PascalCase vocabulary. OptionalFlag names the linked set key, IsHidden marks fields that are kept but not shown, ChoiceLabels supplies option captions, and CompactChoices selects the compact choice rendering. Every presentation has to be moved onto those names in the same step; otherwise the build breaks wherever the old names linger. In this file the mapping is mechanical. presenceId becomes OptionalFlag, isHidden becomes IsHidden, optionLabels becomes ChoiceLabels, and isStructural becomes CompactChoices.

The last mapping is the one I want to be careful with. isStructural reads like a statement about geometry, not layout. In the other templates, MirrorAcrossSides and Full are being mapped to CompactChoices too. So these flags probably all drove the same rendering switch, and the old names described intent rather than effect. I keep the flag on exactly the fields that had it: sh, lay and v.sh. I do not add it to v.src, s.src, s.nn, o.pose or the material pickers, which only had labels. Widening it would change how those pickers look, which is not the point of this work. I also considered leaving the old names as aliases on the field type to spare the churn. That would keep the very inconsistency I am trying to remove, so I would rather update every call site.

Some structure does not change. Optional still returns the visible field plus a hidden companion keyed by SetId(key), so v.Lk keeps its presence toggle. The record-hidden helper still puts kind + ".st" first and then one hidden field per entry in RecordHiddenSuffixes. Positional uses like new("p.D") and the Multi helper are untouched here. The group ordering, collapsed flags and readout ids stay as they are. Because these are named arguments, argument order cannot silently shift. But the compiler only guards renames, not meaning, so a flag that lands on the wrong concept would still compile.

Beyond this file, the holiday pendant, napkin ring and stencil presentations need the same treatment. Probably other templates that construct TemplateSettingsField need it too. The renderer that reads these properties still needs a look, to confirm it consumes the new names with unchanged behaviour. Any code that filters hidden fields or resolves optional flags by the old property names needs the same check.

A test should walk the flower frog tabs and pin down several things. The hidden key set must be exact, including every SetId companion, each record's .st and suffix fields, s.hole and id.log. The v.Lk field must carry OptionalFlag equal to SetId("v.Lk"). The compact-choice set must be exactly sh, lay and v.sh. Each labelled choice field must carry the expected label dictionary. A matching snapshot across the other templates would catch a MirrorAcrossSides or Full mapping that went astray.